The client has no way to ask the server for several things the field now needs. A player who walks into a monster standing in a dungeon field cannot start a fight with it. A player in a battle cannot leave it. Fallen party members cannot be revived for crystals, and the player cannot leave a party. Without these requests, field combat and the way out of it cannot work end to end.

The WebSocket class wraps each server request in a method that builds a JsonData payload and calls Send with a name and a callback. It already has the field-join request, but there is nothing to revive, to leave a duel, to start a field battle or to leave a party. Elsewhere, the dungeon scene is gaining field monsters and a hero trigger that calls FieldBattleStart. BattleManager is gaining a static RECV_DuelLeave that handles the reply. So I need matching requests, in the same style as the existing ones.

For ReviveAll, the reply carries the player's account. On success (rcode 0) I push it into PlayerHeros.Account.SetData so the crystal count stays current, then hand the result to the caller's callback if one was given. DuelLeave sends leave_type as the enum's string and routes the reply straight to BattleManager.RECV_DuelLeave. That handler reads leave_type back with ParseEnum, so the value sent has to round-trip through ToString. It also tolerates a null instance. FieldBattleStart sends only monster_object_id with no callback, because the duel arrives as pushes (REQ_DUEL_START, then REQ_DUEL_REQUEST), and the scene subscribes to those. LeaveParty just forwards its callback. A test should check that a failed revive leaves the account untouched, and that leave_type round-trips correctly.